Polling for an application result in GetResponse can hang forever. It waits until the status is COMPLETED or REJECTED. If the service never reaches one of those, or sends a reply with no application in it, the loop spins indefinitely or crashes. It should give up after a bounded time. It should also report clearly to the device that ВЕТИС returned no result for the transaction, rather than failing silently.

Right now GetResponse sleeps one second, calls receiveApplicationResult, and loops while the status is neither COMPLETED nor REJECTED. Nothing caps the number of rounds, so a status stuck at something like ACCEPTED spins forever. The loop condition also dereferences response.application directly. That means a null response or null application throws before the existing null check after the loop can ever run. I'll guard the condition with response?.application != null, so a reply without an application simply ends the loop. I'll add an attempts counter and stop after 60 queries, which keeps the once-a-second cadence and roughly a minute of waiting.

After the loop there are now three ways to fall out without a final status: null response, null application, or a status still ACCEPTED when the cap hits. I'll treat all three as failure and log an error through device.SetResponse naming the applicationId. Other non-final statuses could probably also remain at the cap and deserve a look. The REJECTED and COMPLETED paths stay as they are. Tests should cover a service that stays ACCEPTED, which must return false after 60 calls, and a reply with a null application, which must return false without throwing.